On the complaint details screen, adding an Area, Cause and Action to a line that already has an entry puts a new line into every cell each time, even when the pick is empty or already recorded. Clicking Add twice therefore doubles entries, and an empty combo leaves a blank line, so the saved cells no longer match the text boxes. Also, when a line is selected, the text boxes fill with entries from every line that shares the same parts list, not only that line's own entries. Each line should show and store only its own distinct, non-empty picks.

Today, when a row for the selected parts list already exists in the area/cause/action table, the matching branch appends a newline plus the current cboArea, cboCause and cboAction text to Area, Cause and Action with no condition. The comment there says this is deliberate, to keep the three cells aligned line by line. The text boxes above use a different rule: they skip empty text and text already present. So repeated clicks and blank combos build up in the table but not in the boxes, and the saved data drifts from what the user sees.

I'll give each cell the same rule the text boxes use. A cell gets a new line only when its combo text is not String.Empty and the cell's current text does not already contain it. This gives up the line-by-line alignment across the three cells, since each cell now grows on its own. The data is kept as free text per cell anyway, and matching the boxes matters more than that alignment. DBNull in a cell turns into an empty string through ToString, so the Contains check works on a fresh value. The check is a substring match, as in the boxes, so both still treat a partial match the same way.

The replay on row selection has a related problem. It filters dtComplainAreaCauseAction only on ConsumptionMasterId, but btnAdd keys rows by reference and table as well. Two lines that share a parts list therefore show each other's entries. I'll add ReferenceId and TableName, read from the current grid row, to the Select filter, doubling any single quotes in TableName so the expression stays valid. I still need to check whether ReferenceId can be DBNull on some rows, because Convert.ToDecimal would throw there.

The visit report form has the same unconditional append, and it gets the same guarded version. Tests should show that clicking Add twice with the same picks leaves one entry, that a second distinct pick adds a line (Pump then Filter), and that the saved Area, Cause and Action hold exactly those lines. A test should also show that selecting one line does not pull in another line's entries from the same parts list.